When the app starts hidden (--background) and a remote sale arrives, the window should open on that sale's page. Today the landing navigation in OnShow overwrites it with the catalog or new-sale page, so the remote sale is lost from view.

OnShow starts _realTimeInfoService, then always navigates to CatalogVM when _propertiesHelper.HasCatalog is true, and otherwise to NewSaleVM. Only after that does it call ResolvePendingRemoteTransactions. That order works for a normal start. In the view, the messenger and IDialogCoordinator registrations are moving out of Loaded into the constructor, so a window started hidden can now take a remote sale and navigate to its page before it is ever shown. When the remote sale then shows the window, OnShow navigates again and replaces the sale's page with the landing page.

The fix is to do the landing navigation only when CurrentViewModel is still null. An existing page means something, probably a remote sale, already chose what to display. I keep both branches of the HasCatalog choice, guard each one, and leave the pending-resolution call where it is. A test should pin down two cases: a null CurrentViewModel still lands on Catalog or NewSale, and a set one is left unchanged. Timer handling in the sweep test also needs a look, since with the buffer empty the sweep stops its timer.